When debug data is loaded but gives no debug server path, the client's server path and event data path are overwritten with empty values. The client then cannot reach the server. Paths from the debug table should only replace the normal ones when the debug server path is actually set.

In `AS_ClientUseRescueCode`, the branch that handles the debug server entry sets `haveDebugData`, clears `debugPatchPath` and calls `InitServerPath()`. It then copies `debugServerPath` into `serverPath` and `debugEventDataPath` into `eventDataPath` with no check. If the debug table leaves `debugServerPath` empty, those copies wipe out the paths that `InitServerPath()` just set up, and later requests have nowhere to go. I'll put both copies behind a `string.IsNullOrEmpty` check on `debugServerPath`, so the normal paths stay in place when no override is given.

I key the check only on the server path, not on each path separately, so the two paths stay paired and come from one source. That means an empty `debugEventDataPath` given with a non-empty server path still gets copied, which keeps today's behaviour for that case. A test should cover two cases. With an empty debug server path, `serverPath` and `eventDataPath` should match what `InitServerPath()` produced. With a non-empty one, both should take the debug values.